The gem pickup class still uses placeholder identifiers from before the rename. These are `BulletKind.Player`, the per-cell accessor `method_18`, and the static `HomeLevel.genum36_0`. Related code now uses the descriptive names `BulletKind.Hero`, `GetExtra()` and `HomeLevel.CompletionState`. Update the gem pickup to match so it builds and reads consistently with the rest of the code. Its behaviour should stay the same.

`GemPickup` passes `BulletKind.Player` to both `Bullet2` base constructors. In its release path it blocks the cell, plays sound 72, and reads the cell's extra value through `method_18()`. If that value is not 10, it resets `HomeLevel.genum36_0` to `PendingAction.None`. Elsewhere the bullet pool setup now distinguishes `BulletKind.Hero` from `BulletKind.Enemy`, and `BlockPlacer` already calls `GetExtra()` and writes `HomeLevel.CompletionState`. That probably means the old names on the enum, the cell type and `HomeLevel` are gone or about to go. This class would then stop compiling or drift from its neighbours.

I'll substitute the new names one for one: `Hero` in both constructors, `GetExtra()` for the cell read, and `CompletionState` for the flag assignment. The value 10, the sound id and the reset to `None` stay exactly as they are. The game logic shouldn't move in a rename. The pooling code creates `GemPickup` for `BlockSubtype.Gem` whatever bullet kind is requested, so the hero kind stays fixed here. A test should check that releasing a gem on a cell whose extra value isn't 10 leaves `CompletionState` at `None`. When the value is 10, the field should be left as it was.